The main loop of the channel-switching HTTP service is hard to follow because its local variables have unclear names: the two I2C devices are called `rele` and `umpe`, the HTTP listener is `incomingConn`, and the request body reader is `call`. Anyone maintaining the relay and pulse sequence has to guess which device does what. Please give these variables clear English names that say what they are. Behaviour, timing and the HTTP interface must stay exactly the same.

Right now `Main` opens two I2C devices on bus 1, at addresses 33 and 32, and names them `rele` and `umpe`. It listens on port 60000 through `incomingConn` and reads the request body with a StreamReader called `call`. If the body parses to a channel from 1 to 256, it writes `channel - 1` to the address-33 device, waits, writes 4 and then 0 to the address-32 device, and finally writes 9 to the first one. The names are the only problem. The address-33 device clearly selects a relay channel. The address-32 device is toggled briefly, so it acts as a pulse. `call` is actually a reader, and `incomingConn` is the listener itself, not a connection. I'm renaming them to `relay`, `pulse`, `listener` and `reader`, which matches how each one is used.

This is a pure rename within one method. Every use of each variable is in this method, and I'm told no other file changes with it, so nothing elsewhere needs to follow. I'm deliberately leaving the delays, the byte values (including the trailing 9), the 400 response path and the parse bounds untouched, so that the device sequence and HTTP behaviour don't change. There's no new logic to test. A build passing and the same request producing the same I2C write sequence is enough. Any existing check that the bounds reject 0 and 257 with 400 should still pass unchanged.